The admin document pages have no automated coverage. Nothing checks that the document manager filters by folder and by part of a file name, or that ticking a document and deleting it marks it deleted and drops it from the list. Nothing checks the folder browser either: the link to it from the top frame, its folder tree, the breadcrumb, the folder note, paging of files, and an upload panel that appears only once a folder is chosen. I want tests that pin these behaviours down so later changes to either page cannot quietly break them.

The test class already drives the site as an administrator through a browser helper. Admin() logs in, Get and Submit fetch and post pages, F builds form fields, Tick checks rows into a hidden id field, and site.Sql and Int seed and query the database directly. The news tests just above use the same pattern and check the soft-delete flag, isdeleted, in the database after a delete. I'll follow that pattern for the two document pages, admin/docmgr.aspx and admin/foldermgr.aspx, which have no tests yet.

For the document manager, I'll seed a folder row in portal_pages with types 'pagedoc' and three portal_pagedoc rows under it. Two of the names contain "制度" and one does not. The database is shared across tests, so I prefix the folder name with Uniq and prefix each file name with that folder name. That way other tests' data can't satisfy or break the Contains checks. I'll submit Button1 with ddl_cat set to the folder id and txt_filename set to "制度", then assert that the two matching files show and the spreadsheet does not. Next I'll tick one document through hf_ids and press btn_del. I expect the "操作成功" message, the file gone from the page, and isdeleted equal to 1 on its row. That confirms a soft delete rather than a hard delete.

The folder browser needs a two-level tree. Inserting a row gives it an id I only learn afterwards, so I insert each folder, read its id back, and then set path to the dotted form ".top." and ".top.sub.". The page probably relies on that to build the breadcrumb. The child folder gets a note, "人事制度汇编", and 25 files named 文件01 to 文件25 with ext '.doc'. I'll check that top.aspx links to admin/foldermgr.aspx. With no treeid, the page should list the top folder, link the child as foldermgr.aspx?treeid=…, and not yet show "上传文件".

With treeid set to the child, the breadcrumb should read 文档库 > top > sub. I match it with a regex that tolerates whitespace, because the rendered text around the separators probably varies. The note and the upload panel should now appear, along with the summary "共25条 1/2页". The assertions fix the ordering: page one shows 文件06 but not 文件05, and currentpage=2 shows 文件05 and 文件01 but not 文件06. That means newest first and twenty per page. If someone changes the sort order or page size, this test should fail.

The file names in the paging test are not unique across runs. That's fine, because the listing is scoped to a freshly created folder whose name comes from Uniq. No production code needs to change. If a test fails, the page is wrong, not the test, and it's worth looking at the page before adjusting any assertion.